In the WebAPI shared string extensions, the Base64 encode and decode helpers assign their result to a local variable and then return it right away. The same pattern appears across the framework. This adds noise and trips the analyzer's "unnecessary local" warning. Return the expressions directly, without changing any behaviour.

Inside a try block, the encode helper builds `encodedText` with a conditional. If `value.Length > 0`, it Base64-encodes the UTF-8 bytes. Otherwise it gives an empty string. Then it returns `encodedText`. The decode helper does the reverse through `decodedText`, using `Convert.FromBase64String` and `Encoding.UTF8.GetString`. Neither local is used again, so each one only names the value for a single statement. I'll return the conditional expressions directly. They stay inside the same try, so the catch (Exception ex) path still handles any failures, such as a bad Base64 input in decode. A null `value` still throws at `.Length` inside the try, just as it does now.

I'm applying the same inline-return cleanup to the other places that follow this pattern: the code table item lookup, the Orders and Preparation indexers, and the two "NoPatient" image fallbacks. There is no semantic change anywhere, so I'll skip any restructuring beyond removing the temporaries. Round-trip tests for encode/decode should still pass: non-empty text, the empty string, and invalid Base64 going into the catch path.